Signing in through the host leaves no trace in the security log today. Neither a successful sign-in nor one refused while the user's security roles load is recorded, so an administrator who turns the security log on in the log settings cannot see who logged on or when. Both successful and refused sign-ins should be written there, and so should logouts, including those of command-line jobs.

Right now OpenAndSignIn sets up the principal and sets Thread.CurrentPrincipal. It then opens the environment through EnvironmentAccessor.Open and calls principal.InitSecurityRoles. Nothing is logged at any step. The store only exists after Open, so a log entry can be written only from that point on. I put the write around InitSecurityRoles. If it throws, I record a refused logon and rethrow so callers still see the failure. If it returns, I record a successful logon. Failures before Open, such as a missing smartcard certificate, cannot reach the store, so they stay unlogged.

I make the writer a public static AddSecurityLog(login, successful) so the logout side, probably in the job runner or at shutdown, can call it with login false. It builds a LogItem of type LogTypes.Security whose details are a serialized SecurityLogDetails. Whether an entry is actually kept should depend on ActivateSecurityLog in the log settings. I still need to check that DataAccessor.LogItemAdd honours that. A test should run two command-line jobs with the security log on, export the Security log to CSV, and expect a successful logon followed by a successful logout.